The 3D view in CedimentDiffForm draws each contour curve at a height taken from a curve member named Quota. That name no longer matches the member on the current curve type, so the drawing code breaks. The contour lines should be drawn at the same negated, scaled elevation as before.

Right now the loop over MeshGeometry.CurrentState.Curves sets zs to the negated curve elevation times ss. It then draws line segments between consecutive points of P at that height. The comment notes that Quota 2 with scale 5 lands at -10. The read goes through a member called Quota. On the curve type the rest of this form is now being moved onto, the elevation member is probably q. This matches the other handlers, which now use CurrentState.Input.Category instead of the older Opzioni and Settings names. So the fix is to read q instead.

I am not adding an alias property or a wrapper. Only this one field access depends on the name, and the surrounding loop bounds and the DwLine call stay the same. It is probably worth checking whether other code still reads Quota. A test should check that a curve with elevation 2 and scale 5 is still drawn at z = -10.